In the check-transaction method, one shared random generator is held in two local variables, `rand` and `rowRand`. The names suggest two independent generators when there is only one. I want a single clearly named source with no change in behaviour, so the code matches the comment on `@rowversion`.

Right now the method sets both `rand` and `rowRand` to `Random.Shared`. `rowRand` is used to fill `@rowversion` through `Next(1, 999999)`. Both names point to the same instance, so the second variable adds nothing. It also misleads: a reader could think `@rowversion` has its own generator, or its own seed, apart from whatever `rand` feeds. The comment above the parameter already says the value comes from the same shared generator, so the code should say the same. I could instead give `@rowversion` its own `new Random()`. That would change behaviour and contradict that comment, so I am dropping `rowRand` and calling `rand.Next(1, 999999)` directly.

Before I delete the declaration, I need to check that `rowRand` is not used anywhere else in the method. The range stays the same: `Next` excludes its upper bound, so values still fall between 1 and 999998. A test can only check that `@rowversion` lands in that range, because the exact value is random. Nothing else needs to change with this.